The local that holds the layer's single geometry type, right after the GeoJSON layer build checks that the collection has exactly one kind, is named geometryType2. The name reads like a leftover and hides what the value is. It should get a descriptive name, with behaviour unchanged.

After the check that geometries.Count is exactly 1, the method takes geometries.Single() into a local called geometryType2. That value seeds the used HashSet through SystemFields, compared with OrdinalIgnoreCase, and is later passed to the GeoJsonLayer constructor along with hasZ, fields and result. The trailing "2" implies there is another geometry type around. There isn't. This is simply the one type the whole layer has. I am renaming it to layerGeometryType, which says that directly. I prefer that over a plain geometryType, which could be confused with a per-feature type in the same method.

This is only a rename. The null-forgiving Single(), the error message, field collection and value conversion all stay as they are, and only the declaration and its two uses change. Nothing outside this method refers to the local, so no callers change. No new test is needed. The existing layer-building tests, including the one for mixed geometry kinds, should still pass unchanged.